The C# bindings carry many opaque pointer wrapper classes for native types that no binding method takes or returns any more. In this file that means the handles for QCloseEvent, QShowEvent, QSize, a shared pointer to ModelObjectSelectorDialog and model ThermalZone. Similar leftovers sit in several other binding files. They clutter the public API, suggest support that does not exist, and make the real surface harder to read. Please drop the unreferenced handle types, keep the ones still in use working as before, and make sure the surrounding documentation still describes what remains.

Each opaque handle class in this file follows the same pattern. It holds a private HandleRef named swigCPtr. An internal constructor wraps an IntPtr and ignores its second flag. A protected parameterless constructor gives derived types a zero handle. A static getCPtr maps a null wrapper to a zero HandleRef. None of them owns or frees native memory. The file currently holds six of these: SWIGTYPE_p_ComboHighlightBridge, then the handles for QCloseEvent, QShowEvent, QSize, the ModelObjectSelectorDialog shared pointer and openstudio model ThermalZone.

The need is cleanup. I believe the last five no longer appear in any binding signature, so nothing constructs them or calls their getCPtr. Before I delete them I still need a project-wide search on each class name, including the other binding files and any hand-written C# that might use them. The internal constructor and getCPtr limit real use to this assembly. The types themselves are public, though, and the protected constructor allows subclassing. An outside consumer could in principle name or derive from them. I accept that as a small surface break, because an opaque handle with no method that accepts or returns it has no practical use.

I am deleting the classes outright rather than marking them obsolete. An obsolete attribute would keep the clutter and the false suggestion of support, for types that nothing produces. I am also not merging the remaining handles into a shared generic base, even though they are nearly identical. That would change the form of the handles that are still in use, and it goes beyond removing dead code. SWIGTYPE_p_ComboHighlightBridge stays exactly as it is: its swigCPtr field, both constructors and the null-to-zero behaviour of getCPtr are untouched.

One thing has to change with the deletion. The doc comment on SWIGTYPE_p_ComboHighlightBridge says the other handle types in this file follow the same pattern. Once the others are gone, it would be the only such class in the file, so that sentence would be false. I am rewording it to point to the SWIGTYPE_p_ handle types in general rather than to this file. The inline comment in getCPtr, saying callers may pass null, is still accurate and stays.

The same sweep covers the other binding files. These include the optional WeatherFile and YearDescription handles next to the RunPeriod one, the CurrentAnalysis optional and the BCLMeasure pair, and the QwtDoubleInterval handle ahead of Plot2D. They also include the CalibrationBillingPeriod and CalibrationUtilityBill vectors. In each file the neighbouring handles that are still used stay as they are. I need to make sure every namespace keeps a balanced closing brace after its last class is removed. Some files will end up with fewer classes, and the comments that mention the removed types should be checked as well. If these files come from interface definitions elsewhere, those sources probably need the matching trim too, or the classes will return on the next generation. That still needs a look.

For verification, the main check is that the whole solution, including any consumers of the bindings, still compiles with the classes gone. That proves nothing referenced them. A small reflection test can confirm that the removed type names no longer resolve in the assembly and that SWIGTYPE_p_ComboHighlightBridge still does. A behavioural check should pin down that its getCPtr, called with null, still returns a HandleRef whose handle is IntPtr.Zero.